Several local names and parameters in the game-over screen say the wrong thing, and that misleads anyone reading the code. The flag that decides whether to show the buy panel is called "showGift", although gifts are a separate feature. The video callback's parameter is called "obj", although it carries the ad placement. Rename these so they describe what they hold, without changing any behaviour.

In GameOver, the end-of-game logic sets a local boolean when the buy-panel conditions hold: more plays since the last buy panel, enough game time, characters still locked, few coins, and no gift ready. That boolean then drives the branch that updates SaveData.LastBuyPanelPlays and LastBuyTime. It is named showGift, which suggests the gift panel, but the gift is a different feature that RetentionSaveData tracks. I'm renaming it to showBuy, to sit next to showTry. VideoWatched receives the ad placement string and compares it with "gift", so its parameter becomes placement. The GiftPanel handler gets the same rename, so the handlers subscribed to OnVideoWatched read alike.

These are pure renames of locals, parameters and private fields. No public members or string literals change, so serialized data, the placement comparisons and the panel-selection order stay exactly as they are. The risk is missing one usage, and the compiler will catch that. No new test is needed. A check that the same panel appears for the same SaveData state before and after the rename would cover it. Other files get similar cleanups in the same spirit, such as the misnamed locals in FXManager and the m_Speed field in Missile.